Parameter bindings in the SQLite data layer wrap each "value or DBNull" conditional in an explicit object cast. The clutter makes these lines harder to read. The bindings should read cleanly across all the data classes, with exactly the same values stored, including NULL for a null parent.

Right now the insert builds its first parameter, named by AR.A(11644), from `parent == null ? DBNull.Value : (object) parent`. Older C# needed the cast because DBNull and the parent's type have no common type. Since C# 9, a conditional without a natural type can take its type from the target, here the object argument of the SQLiteParameter constructor. So I can drop the cast and keep the value boxed as before. The same pattern appears in the sibling data classes, and I want them all consistent. Doing it everywhere is better than leaving a mix.

This only compiles if the project's language version is 9 or later, so I need to confirm that. I also need to check that overload resolution among the SQLiteParameter constructors still picks the (string, object) one and not something like a DbType overload. When parent is null, SQL NULL should still be stored. A test should pin both cases: a null parent round-trips as NULL, and a non-null parent comes back with its value and type unchanged.